Many view files in the Application namespace still import namespaces they no longer use: the TagParser and HTTPParser namespaces, Bravilin.Tool, Bravilin.iApp.Business.HTCC, and in some files MobileBusiness.Online or CltMpInteraction. Clean out these stale imports so each file declares only what it needs and hidden dependencies on those assemblies go away.

This file opens with a long block of using directives. Among them are Bravilin.iApp.Common.TagParser.HTTPParser, Bravilin.iApp.Common.TagParser, Bravilin.iApp.Business.HTCC and Bravilin.Tool, which the code in the file probably no longer touches. They add noise, and they make the file look tied to those libraries. That could block removing or replacing those references at the project level later. The same leftover set appears in many sibling view files, so I'm cleaning them all in one sweep instead of file by file.

I'll keep the imports the file still relies on: MonoTouch, SeltaRio, ViewDefine, Packet, MobileBusiness, Bravilin.Net, CCHall, CustomerCare and MapKit. The risk is an extension method or a type that resolves only through one of the dropped namespaces, which would not be obvious from a quick read. So the build is the real check here. After the cleanup, the project must compile with no missing-type errors, and nothing else about the code changes.